The activation retry currently runs only for a failed activation, a data error or a robot change. Any other non-success result, such as a timeout, gets no retry. Every failure should be retried, except during a re-test pass, so that activation can recover from any error.

Right now the retry region checks the error code from mActivationController.GetRobotActivation() against exactly three values: RobotActivateFailed, RobotActivateDataError and RobotChanged. Any other failure code skips the retry block entirely. That includes RobotActivateTimeout, which is odd because the block's log line always prints the timeout message. The allow-list is too narrow, and it will keep missing codes as more are added. It also fetches the activation three times for one decision. I want to invert the test so that anything other than RMActivationErrorCode.None enters the retry.

Widening the condition alone could loop when a re-test pass is running, so I'll also require !isReTest. That flag probably gets set elsewhere in this coroutine flow, and I need to confirm its meaning before relying on it. The robot-change case still lands here, as the comment says. The log text stays the timeout message regardless of code.

Tests should pin down four cases. A timeout code now triggers the retry. None never does. The three old codes still do. With isReTest true, no retry happens for any code.